When an admin uploads images in the service package modal, the upload can end up truncated or garbled. A single stream read may return fewer bytes than the file holds, and the rest of the buffer stays zero. Each saved image should contain the full resized file.

Both image handlers rescale the chosen file and allocate a buffer of resizedFile.Size bytes. They open a stream capped at 512000 bytes and call stream.ReadAsync(buf) once, ignoring its return value. ReadAsync only promises to return at least one byte, not to fill the buffer. A browser file stream can deliver data in chunks, so image1 and image2 may be base64-encoded with a zero-filled tail and look corrupt. ReadExactlyAsync loops until the buffer is full and throws if the stream ends early.

I prefer that to a hand-written loop that sums the counts, because it keeps the two handlers short and matches the shared service item form, which reads the same way. The existing comment says an exception here isn't caught, so image1 keeps its previous value. A short stream now lands in that same path instead of silently saving a broken image. A test should give a stream that returns data in small chunks and check that the encoded bytes equal the whole file.